The auto-updater breaks on realistic releases. A release that has files in subfolders fails to download, because the file cannot be written into a folder that does not exist yet. A release that ships its own .cnf files makes the update fail instead of keeping the local configuration. Worse, one failed cycle ends the update loop for good, and a failure while swapping versions can leave the supervised program stopped. Subfolder files should download, local .cnf files should win over released ones, and failures should be logged and retried.

In the download path, after `checkTempDirectory()`, the data is written with `new FileStream(filePath, FileMode.Create)`. For a name like "sub/program.ver" the parent folder under the temp directory does not exist, so the write throws. When local config files are copied into the temp directory, `file.CopyTo(...)` is called without overwrite. If the release already placed a .cnf of the same name there, it throws. In `process()` the whole do-while sits inside one try. Any exception is logged as "Update process has failed" and ends the loop, so the updater never runs again. Also, `launcher.stopProcess()` is followed by `swapEVVOVANVersion()`. If the swap throws, `startProcess(true)` is skipped and the program stays down.

I will create the target file's directory with `fi.Directory.Create()` just before writing. It does nothing if the folder exists. I still need to check that the refusal of paths outside the temp directory happens before this point, so a rejected path creates no folder. For config I pass overwrite true, so the local .cnf replaces the released one. Skipping released .cnf files or deleting them first would also work, but overwriting keeps the existing copy logic. I will move the try inside the loop and leave the sleep outside it, so a failed cycle still waits before retrying instead of spinning. The swap goes in a try/finally so the launcher always restarts.

For tests, the auto-updater integration test stops deleting the release's .cnf files. It appends "Application.program2=Released" to them instead, since the update must not take them. The download unit test adds a release file at sub/program.ver. It checks that downloading "sub/program.ver" with the correct MD5 succeeds and writes "2\n" under temp/sub. The existing bad-MD5 and outside-path checks stay in place.